When a data row has no "caseid" column, the case loader quietly reads the first column's value and loads whatever case that number points to. The code's own comment says a missing column should fail. It should fail loudly instead of loading the wrong case.

The lookup projects each column name to its index when it equals "caseid" ignoring case in the current culture, and to -1 otherwise. It then takes FirstOrDefault(x => x >= 0). The comment says this yields -1 when nothing matches, but FirstOrDefault on an int sequence returns default(int), which is 0. So a row without the column indexes Values[0] and passes that value to caseBus.Load. The caller gets a wrong case with no error.

I'll keep the expression's shape and filter with Where, then use DefaultIfEmpty(-1).First(), so the empty case really produces -1 and the indexing fails as the comment describes. The overload of FirstOrDefault that takes a default value would be shorter, but it may not exist on this framework, and this form works on any LINQ version. A real match at index 0 must still resolve to 0. Tests should cover a missing column, which must now throw, a match at index 0, a match at a later index, and a differently-cased name such as "CaseID".